The NF-e inutilização service for the listed states (12, 13, 15, 16, 17, 21, 22, 24, 25, 26, 28, 31, 32, 33, 35, 42, 43, 50, 51, 52, 53 and 11) still builds its request through the NfeInutilizacao_2 web reference. The project's service references are being consolidated onto the standard NF-e proxies. This code has to use the consolidated proxy so it keeps compiling and working for those states.

Right now WS_NfeInutilizacao3G picks a proxy by UF code. Bahia (29) uses NfeInutilizacao_BA. The long list of state codes uses NfeInutilizacao_2.NfeInutilizacao2, with its nfeCabecMsg header. Every other UF falls to NfeInutilizacao3. The same list appears in two places: once for MyXml, the service object, and once for MyCabecMsg, the header. Both must change together. If only one moves, the service and header come from different reference namespaces and the header type won't match.

The same consolidation is under way elsewhere. The NFC-e inutilização class already switches to NfeInutilizacao2.NfeInutilizacao2. So I'm pointing both spots here at NfeInutilizacao2 rather than keeping a separate reference, which lets the two services share one proxy. The class name NfeInutilizacao2 is the same in both namespaces, so probably only the namespace changes and the members called on MyXml don't. I still need to confirm that NfeInutilizacao2 exposes the same method the call further down uses.

A test should check that a state from the list, for example 35, creates a service and header from NfeInutilizacao2. It should also check that 29 still goes to the BA proxy and an unlisted code goes to NfeInutilizacao3.